The numeric box control breaks when the thread culture uses a comma as the decimal separator, as in German. Setting a decimal value such as 12.5 on a box configured for two decimal places should give back "12.50". Under a comma culture the number is written and parsed with the current culture, so decimals get lost or misread. Typing can also throw. The control should store, show and read its values the same way whatever the machine's regional settings, so that values round-trip reliably.

Right now the control moves its value between decimal and text through culture-sensitive calls. The Value setter writes value.ToString() into txtNumber.Text. The default-value path does the same with DefaultValue.ToString(). The formatting routine starts from Val.ToString(). Parsing uses Convert.ToDecimal on txtNumber.Text, on the "positive" string, and on the candidate text built during key handling, all with no culture. Under de-DE, 12.5 comes out as "12,5". The rest of the logic probably assumes a period as the decimal separator, so padding to DecimalPlaces goes wrong and parsing reads the text differently. The result is a value of "12.50" that never comes out right.

I'll pass CultureInfo.InvariantCulture to every conversion in this file instead of trying to detect the current separator. That keeps one fixed format inside the control. For object values like DefaultValue and the setter's value I'll use Convert.ToString(value, InvariantCulture), which handles any IConvertible.

The key-validation path needs extra care. It builds newnumber by inserting the pressed key into the current text and then parses it. Partial input such as a lone "-" or "." can fail to parse, and today that throws. I'll switch it to decimal.TryParse with NumberStyles.Number and the invariant culture. On failure it returns true, the same as for an in-range value, rather than throwing.

The test should switch CurrentCulture to de-DE and restore it in a finally block. It configures the box with SetNumberProperties for decimal with two places, sets 12.5m, and asserts Value equals "12.50".